The work order screen still imports namespaces that the project no longer uses: the old DRARIRIX and JSON process organizer APIs and the MelviDex DbProcessOrganizer and JSON namespaces. It should compile against the MBWCFAPI API the other screens use. Callers should also be able to configure the tab without passing a refresh flag.

The file pulls in RenneTro.ProcessOrganizerApi.DRARIRIX, the JSON process organizer namespace, MelviDex.DbProcessOrganizer and MelviDex.JSON. The other screens in this move switch from DRARIRIX to RenneTro.ProcessOrganizerApi.MBWCFAPI, so this form should do the same. I'll replace the two process organizer API usings with the single MBWCFAPI using and drop the two MelviDex ones. I'm treating those as unused or moved, but the build has to confirm that nothing in the form still resolves through them. The WCFProcessOrganizer, LorriTia and PSClasses usings stay as they are.

SA_TabConfigure currently requires bForceRefresh. I'll give it a default of false so a call with only the state and process state compiles. Existing calls that pass true or false keep their behaviour. I still need to check each call site. One that relies on forcing a refresh must keep passing true explicitly, because the default must not quietly turn that refresh off. The method's handling of InPreparation and InOffice orders doesn't change. A test should pin down that a call with the flag left out behaves the same as a call passing false.